The AddRecorder and AddMem methods are hard to read and review. Their locals have meaningless numbered names (jFT_Record, jFT_Record2, jFT_Record3, jFT_Record4, tiMuInfo, tiMuInfo2, jFT_Memory3 and so on), so it is difficult to tell the stored row from the updated copy, or the user's answer from the answer key. Each method also builds a fresh data-access object partway through just to do its final write. Please make both methods read clearly while keeping their current behaviour exactly: same lookups, same counting, same update-or-insert outcome.

Both methods follow the same shape. AddRecorder creates a SystemHelpLibrary.BLL.JFT_Record and reads the stored row for the question and Common.ExamNumber. It takes the cached entry from ListRecord, or adds the stored row to the cache. It builds a new Model.JFT_Record copied from that entry, and compares the user's answer with the key from Common.TestAnswer. It bumps Totals, sets IfRight and bumps Wrongs on a mismatch. It then calls ExistsByResidAndExamId on a second BLL instance and either updates or inserts. AddMem does the same with JFT_Memory: it reads the model, resolves the cached entry, copies it, and only on a wrong answer increments MemoryStep and writes through a freshly created BLL object.

The problem is readability, not behaviour. With names like jFT_Record2 and jFT_Record3, a reader has to trace every assignment to learn which variable is the database row and which is the record about to be written. tiMuInfo and tiMuInfo2 hide which side is the user's answer and which is the key, and that matters because the comparison is the core of both methods. I'll use role-based names: records and memories for the BLL objects, stored for the row read back, updated for the copy being written, answer and key for the two TiMuInfo lookups. The inner search and model names already say enough, so I leave them alone.

The second BLL instance in each method (jFT_Record4, jFT_Memory3) does nothing the first can't do. I'll reuse records and memories for the Exists, Update and Insert calls. This is the only non-rename edit. It keeps the same call order and arguments, so it relies on these BLL classes holding no per-call state that would make a reused instance behave differently from a new one. They look like thin stateless wrappers, but I still need to check their constructors and fields before relying on that. I prefer this to renaming the second instance to something like writer. A second object with its own name would suggest a distinction that isn't there.

I'm deliberately not changing semantics in this pass, even where the comments point at questionable spots. The copy is built from the cached entry, so each click counts from the first value read rather than from the last write. The Find calls on Common.UserAnswer and Common.TestAnswer are dereferenced without a null check. The comparison is exact string equality. Each of these deserves its own change with its own review. Mixing them into a rename would make it hard to confirm that the rename is behaviour-neutral. The existing comments still describe the code accurately after the renames, so they stay as they are.

Nothing outside these two methods should need editing. All the renamed identifiers are locals. The lambdas capture ResId, which keeps its name, and the model property names (ResId, AddTime, Wrongs, Totals, IfRight, MemoryStep, ExamId) are untouched. I'll check that no new local clashes with a field or another local in scope. Names like updated and answer appear in both methods, which is fine because they are separate scopes.

A test should show identical results before and after for both paths of each method. For AddRecorder, a right answer and a wrong answer each need to land on the right values of Totals, Wrongs and IfRight, with the row inserted when none exists for the ResId and exam number and updated when one does. For AddMem, a wrong answer must raise MemoryStep by exactly one and go through the same update-or-insert split. A right answer must write nothing at all.